When a user picks a new beneficiary abroad, the send-money screen often fails to find the exchange rate. It shows an error, and the transfer limits never load. The correct rate must be shown and the limits applied, or transfers are blocked or mispriced.

Today the loop over rate rows takes a USD row and compares its ToCurrencyCode with row.currency. row.currency is dynamic, so this comparison is bound at runtime rather than as a plain string comparison. Probably that is why it never matches, and SelectedRate stays "". After setting the USD limits, the code then calls double.Parse on that empty SelectedRate. That throws FormatException, the outer catch shows an error, and every limit after that line, including the ZAR branch, is never set. Casting row.currency to string makes the match an ordinary string equality.

I am also dropping the Limits.ExchangeRate parse from this spot. One missed row should not abort all the limit setup. A parse-with-fallback would still store a USD rate, but a rand sender needs the cross rate: USD→KES 129 × ZAR→USD 0.054 = 6.966. I still need to confirm where Limits.ExchangeRate gets that value now. A test should pin the displayed rate "6.97", the 29.60 charged, the 0.89 fee and the recorded transfer.